Opening a label file in the label editor lets the loader build whatever object types the file names. A label file should only ever produce the editor's own label types and the few framework types they contain. Any file that names something else should fail to load, with a clear error, instead of having arbitrary objects built. Existing label files must keep opening as they do now.

When the file is not in the old format, the loader creates a plain BinaryFormatter, seeks the stream back to the start and deserializes inside a try. There is no binder, so every type named in the stream is resolved and constructed. I want to restrict that to an allow-list: types from the assembly that defines Label, plus System.Drawing's Color, Point, Size and ContentAlignment, plus the generic List of ILabelElement. A private SerializationBinder attached to the formatter can decide per type. For allowed types I return null, so the formatter resolves the type exactly as it did before. Resolving it myself with Type.GetType could change how versions are matched. Every other type throws SerializationException carrying the type name.

Assembly names arrive fully qualified, so I compare only the simple name taken through AssemblyName. The List name embeds its argument's assembly-qualified name, so I match a prefix ending at the comma after the label assembly's simple name. I still need to check that the label classes hold no other framework types, such as fonts or other collections, or real files would be rejected. I also need to see how the existing try handles the new exception. Tests should pin down three things: a saved label still round-trips, a stream naming a foreign type fails with SerializationException, and old-format files load unchanged.